Under Mono, the test runner crashes at process exit after the UI tests. Dialogs the tests open and close are never disposed. When the finalizer collects them, they try to redo layout on an owner form that is already disposed. The runner has to finish cleanly.

In the test fixture, Abrir shows Principal, whose Load opens Recados, and the watcher in Dialogos closes dialogs like that. The production handlers do the same kind of thing: they create frmConfMascFem and frmProvas with new, call ShowDialog, and drop them. ShowDialog only hides a form and does not dispose it, so the dialog stays alive until the finalizer runs. On Mono that happens at shutdown, after the owner is gone, and the layout pass throws and brings down the runner.

I'll fix the production side by wrapping those dialogs in using blocks, reading Sexo, Prova and Corrida inside the block. I can't control every dialog the tests trigger, though, so I'll also override Dispose in the fixture. It will dispose each form the watcher recorded in its private tratados set, which I'll read through reflection to avoid widening its API. I iterate over a ToList copy in case disposing changes the set, and I call base.Dispose last. The test to pin this down: the whole suite ends without a crash.